The "save as TIFF" print option reports each page as generated, but no TIFF files appear in the chosen folder. Each page should be written as a real TIFF image at the requested DPI, so users can save pages as TIFF files.

BitmapImage2TIFF builds a RenderTargetBitmap with PixelFormats.Cmyk32. RenderTargetBitmap only renders in Pbgra32, so the constructor throws. The catch just traces the exception, so the function never renders the grid or returns an image from the Try. The function probably ends up returning Nothing, and I still need to check what follows the Catch. On the calling side, the 存TIFF branch in ScrollBox calls Mp.SaveTIFF() and discards the result. So even a working conversion would write nothing, although SelPath is then set to ThePath\N.tiff. Mp.SaveTIFF probably wraps BitmapImage2TIFF, and I should confirm that.

I'll render in Pbgra32 instead of trying to get CMYK from the renderer. Then I'll encode one frame with TiffBitmapEncoder into a MemoryStream. The result is copied into a new System.Drawing.Bitmap, because a GDI+ bitmap loaded from a stream needs that stream to stay open, and the Using block disposes it. In ScrollBox, I'll make sure the folder exists via CyvoTo.Ford.BulidMoreFord(ThePath) and save the returned image to SelPath as TIFF. If the conversion still fails, Save would be called on Nothing, so that path needs a look. A test should check that ThePath\N.tiff exists for each page, that its pixel size matches ActualWidth and ActualHeight scaled by dpi over getLogPiex(), and that the page is not blank.